Discovery status values use inconsistent vocabulary. Volumes say New/Known, interfaces say New/Oldmanaged, and nodes use flags like NEW_NODE and NODE_ALREADY_MANAGED. The result is confusing for anyone reading results or filtering by status. The discovered volume status should use the same "imported / not imported" wording as interfaces and nodes, with unchanged meaning.

Today the discovered-volume class sets VolumeStatus in three places. The constructor and the empty-instance factory set DiscoveryVolumeStatus.New alongside ManagedVolumeID = -1. UpdateData sets New when the LEFT JOIN gives NULL (ManagedVolumeID -1) and Known otherwise. The logic is fine; the problem is the names. The interface and node code are being moved to NotImported/Imported, and volumes should match. So I map New to NotImported and Known to Imported. The ManagedVolumeID == -1 rule stays exactly as it is. Each object is still tied to a single status, so no value changes meaning. I'm not adding an alias or a translation layer, because keeping both names would just carry the inconsistency forward.

Renaming the DiscoveryVolumeStatus members breaks every reference to them. I still need to check other users: the enum itself, UI and resource strings, and any SQL or serialization that stores the numeric or text value. If persisted names change, stored data could stop reading correctly. The comment above the VolumeStatus assignment in UpdateData still says "New"/"Known" and should be updated to the new wording. A test should confirm that a NULL ManagedVolumeID gives NotImported with -1, that a matched ID gives Imported, and that the constructor and the empty-instance factory both default to NotImported.